The mystic tower's adjusters can't be set by the player. The only way they change today is by writing values straight onto the tower, the way a save would hold them. Players should be able to dial each gain multiplier down from the tower tab, and doing so should weaken enemies to match. The game's displayed values need to stay in step with what the player sets.

Today MysticMgr only reads the tower's eight adjust fields. ActivateTab refreshes the enemy strength and writes a text summary, but nothing ever writes to those fields. That is why the current test pokes activityXpAdjust and equipmentAdjust directly and says so in a comment. I'm adding an array of eight Sliders in a fixed order: hero xp, class xp, activity xp, resources, adventure speed, equipment, usables, materials. ActivateTab pushes the tower values into them with SetValueWithoutNotify, so opening the tab doesn't echo back through the change handler.

A new AdjustersChanged copies every slider value onto the tower and then calls ActivateTab, so the enemy strength and the text are recomputed. Keeping one handler for all eight is simpler than wiring one handler per slider. The scene registry needs MysticMgr.adjusterSliders listed with a count of 8. The test should drive the sliders and call the handler. It should then assert that activityXpAdjust becomes 0.5 and GetNerf follows it, that skillXp stays at 1, and that overworld and dungeon enemy strength track the activity and equipment values (0.5 and 0.25).